The building-zone solver throws a null reference exception when the input model has no building lines, and in one place when there is no input model at all. Inputs that define no building lines are valid and should solve the same way as if the list were empty, with no crash.

Two loops in the solver iterate `BuildingZoneSolution.Input.InputModel.BuildingLines` directly. The first runs while excluded zones are built; it clips each building line against the zone boundary with an approximate depth of the thinner orientation plus 0.1. The second, later on, repeats that clipping to get rails. When `BuildingLines` is null, which probably happens for models whose input never set any lines, `foreach` throws. Both loops are read-only walks over the collection, so a null collection can just mean "no lines" and the rest of the method runs as if none were given.

I'm falling back to `Enumerable.Empty<BuildingLine>()` with `??` on the enumeration itself instead of wrapping each loop in an if, which keeps the indentation as it is. The second loop also gets `?.` on `InputModel`, since that path might run without an input model. The first loop already reads `InputModel.ExcludedZones` just before, so it still needs a non-null model anyway. A test should solve a model with null building lines and check that it gives the same parcels as an empty list.